When the permission migrator maps an old permission to a list of new ones, a repeated entry in that list becomes separate identical privilege rows. For example, "Manage_Users" yields two Users_Management_Picture_Delete privileges. Each mapped permission should produce exactly one privilege row.

Right now, in PermissionMigrator, the loop for each old permission looks up the mapped list (toAdd). It skips the entry when the list is null and otherwise calls db.Privileges.Add for every element. Because of that, a duplicate in the mapping becomes two rows with the same PermissionId. The comment there even documents this for "Manage_Users". The cause is the mapping data meeting a loop that never dedupes. I could clean up the mapping tables, but a duplicate can easily slip back in, so I'd rather dedupe at the point of insertion. Calling Distinct() on toAdd needs System.Linq. It keeps the first occurrence in order. For enum-like values it compares by value, which is probably what these are, given that ToString() is what becomes PermissionId.

The same pattern shows up again in another file, where newPermissions is inserted at priority 2 for the administrator. That loop needs the same Distinct() so the two paths stay consistent. I'll update the comment so it describes single insertion. A test should migrate "Manage_Users" and assert that exactly one Users_Management_Picture_Delete privilege exists. It should also check that non-duplicated mappings still produce every expected row and that a null mapping still adds nothing.